After the result list has shown more than 18 entries and is then refreshed with fewer, some rows beyond the new count can stay visible with stale data. Every refresh should show exactly as many rows as there are results, however large the row pool has grown.

In UpdateResultList, maxIndex is listResult.Count - 1. Every row in listIterm is hidden first only when maxIndex is below the hardcoded 18. That number matches the 18 rows pre-built at startup, but the pool probably grows past 18 when more results arrive. Take a refresh with 25 results followed by one with 20. maxIndex is 19, so nothing is hidden. Rows up to the count are reactivated, and the extra pooled rows likely stay active with their old content.

I'll make the condition compare against listIterm.Count instead of the constant. Whenever the pool holds more rows than the results need, everything is hidden and then the needed rows come back. When results exceed the pool size, every row is reactivated anyway, so skipping the hide pass is still correct. An empty list gives a maxIndex of -1 and hides all rows. A result count equal to the pool size does one redundant hide pass, which costs little. The startup comment should drop its claim that the pool covers the threshold, since there is no fixed threshold any more. A test should show 25 results, then 20, and check that exactly 20 rows are active. It should also check that 18 results or fewer still behave as before.